The follow camera fails when gameplay starts. It looks for a truck named "player0" followed by the selected car number, but the active truck is named "player" plus that number, so the lookup finds nothing and `.transform` throws. The camera also reads its setup from the wrong preference key. The camera should find and follow whichever truck was chosen.

Right now SmoothFollow's setup calls GameObject.Find with "player0" + main.selectedCar. That adds an extra "0", so for car 1 it searches for "player01" rather than "player1". Find returns null and reading .transform throws. The switch that sets distance and height reads PlayerPrefs "selectedCar". Its casing differs from the "selectedcar" key that main probably saves. PlayerPrefs keys are case-sensitive, so the read likely always gets the default. I'll build the name as "player" + main.selectedCar, read "selectedcar", and update the comments to match.

The preference read still needs care. Each case sets distance 10 and height 5, but any value outside the cases keeps the inspector values, so the key spelling matters. I should check with main that "selectedcar" is really the key it writes. A test should load each selectable car and check that the camera's target is that car's "playerN" object. It should also set the pref and check that distance and height come out as 10 and 5.